When the tolerance table is drawn a second time, settings saved on the background sheet are ignored. This happens if an earlier draw found settings on the sheet itself. Each draw should decide afresh: the sheet's own settings when they exist, otherwise the background sheet's. Right now the result depends on earlier calls, and the tests have to reset module state by hand to hide this.

FoundSheetOptions is a module-level field. In the working-section branch it is only ever set to True, inside the HasPasTabAttributes check, and it is never cleared. The background check asks Not FoundSheetOptions And FoundBackgroundSheetOptions. So once any earlier call set the flag, a later call on a sheet with no settings of its own skips reading the background sheet. The comment even records this. The test constructor gets around it by resetting both flags to False.

I could reset the flag at the start of the routine. Assigning it straight from HasPasTabAttributes(_CurrentSheet) and then branching on it is tighter, though, and it cannot be skipped. FoundBackgroundSheetOptions is already assigned each time, so the two flags now behave the same way. I should still check whether other paths, for other section types, read FoundSheetOptions without setting it. I'll drop the stale comment and the manual resets in the test constructor. The test should draw twice with settings only on the background. Both draws must give the Limits header, and neither may write settings to the sheet.